The message classes in oz.cframework.cp.message.repository spell out the full oz.cframework.common.io namespace on the stream parameters of their read and write overrides. This is verbose and inconsistent with shorter references. The goal is to tidy these signatures so they use the shorter relative namespace, with no change in wire format or behavior.

Each repository message class overrides read and write. The stream parameter is typed with the fully qualified oz.cframework.common.io.CJDataInputStream or CJDataOutputStream. The classes sit inside namespace oz.cframework.cp.message.repository. C# resolves names by walking outward through the enclosing namespaces, so a reference starting at common.io is looked up under oz.cframework.cp.message.repository, then oz.cframework.cp.message, then oz.cframework.cp, then oz.cframework. It lands on oz.cframework.common.io as long as no nearer namespace has a child called common. I probably need to confirm that nothing like oz.cframework.cp.common exists, because if it did, the shorter name would bind to it or fail to compile.

I am choosing the relative name over adding a using directive. It keeps each edit to the signature alone and leaves the rest of the file untouched. Only the spelling of the parameter type changes. The methods still call base.read or base.write, then read or write the type code, and the override signatures still match the base class. The same edit applies to the sibling message classes in this namespace, including any not listed here. A build and the existing round-trip tests are enough, since serialization order is unchanged.